When the account on the Forex options board changes, the call board clears its layout and lays it out again, but its option tiles stay hidden. The trader is left looking at an empty board. Tiles should show again once the new account's contracts arrive.

When the layout is rebuilt, existing tiles are reused. They keep their handlers and only get rebound to the current item through ViewModelItem. An empty axis hides the tiles, and nothing shows them again, so after the account switch empties and refills the board, the reused tiles stay invisible. Setting Visible to true at the point of rebinding is the simplest fix. The alternative, disposing and recreating every tile on each layout, would throw away the handler wiring that this path exists to keep. While I'm here: the exception-updating path disposes every tile but leaves _tileIndex pointing at them, so I clear the index there.

Clearing the index creates a new risk. UpdateAllTileValues iterates _tileIndex.Values, and a tile whose refresh fails ends up clearing the index mid-loop, so I iterate a List copy instead. The test should open the board and wait for visible call tiles. It should then set the call view model's AccountId to another account, wait for contracts, and assert that visible tiles intersecting the panel reappear.